The portal's station, server, enterprise-member, user-list and group-statistics code reads database rows through Robot's DBTool. The neighbouring portal code uses the CityServer.Lawer DBTool, and some of it mixes both. With Robot and other namespaces that carry helpers of the same names all imported, this is fragile. The portal should convert row values to int, string and date text through the Lawer helper only, so that it builds cleanly and every portal call reads rows the same way. The objects these calls return should stay the same.

Right now this file maps DataRow columns into StationEntityItem, ServerInfo, StationEntityMembers, EnterpriseUserItem and GroupStatisticsItem with fully qualified Robot.DBTool.ToInt, ToString and ToDateString calls. It does this in every row loop: the entity list, the server lookup fallback on dt2.Rows[0], the server list that calls GetStationEntites per server, the enterprise member list, the user list that merges repeated user IDs, and the group statistics. The file imports Robot as a whole. That import is what makes a bare DBTool a problem, because it probably clashes with the Lawer DBTool as soon as both are reachable.

The cause is that the portal is moving onto the CityServer.Lawer helpers. A sibling portal file already calls DBTool unqualified for most columns but still falls back to Robot.DBTool.ToInt for a few. One sibling file already pins DBTool to the Lawer type with an alias, and another pins DbPara and EncryptHelper to the Lawer types, because Robot and the OMS hold types of the same names. Leaving this file on Robot.DBTool keeps two conversion helpers in play for the same tables, and that is the inconsistency I want gone.

I'll add a using alias, DBTool = CityServer.Lawer.DBTool, at the top and drop the Robot qualifier at each call site. The other route would be to write CityServer.Lawer.DBTool at every call, or to remove `using Robot;`. The long form would bury the column names in noise. Removing the import could break other things in the file that probably still come from Robot, and I'd have to check that first. The alias matches what the sibling files already do. It settles the name once, so a later import of a namespace with its own DBTool can't silently change what these calls bind to.

The risk is in behaviour, not syntax. I need to check that the Lawer DBTool has ToInt, ToString and ToDateString taking object, and that they handle DBNull and null the way Robot's do. Several branches depend on that. The check of 是否已释放 against empty and "0" relies on ToString giving an empty string for a null column. The 30-day last-login alert treats an empty dayfromLastlogin as no alert and then compares ToInt against 30. The member list skips enterprises whose 站点ID comes back empty. If ToInt threw on DBNull where Robot returned 0, or if ToDateString formatted 请求释放时间, 彻底释放时间, 注册时间 or 最后登陆时间 differently, callers would see changed data. Both differences are plausible and still need a look.

Beyond this file, the other portal sources need the same treatment, including the leftover Robot.DBTool.ToInt calls on ExecuteScalar results and 所属企业ID in the enterprise registration code. The alias also needs to be present in every file that refers to DBTool bare. I'll search the project for remaining Robot.DBTool references. Then I'll confirm the build resolves the name the same way everywhere.

A test should build DataTables with the same column names and feed them through these mappers. It should cover rows with normal values, rows with DBNull in the optional columns, and a numeric column stored as text. It should check that the released flag, the release reason and times, the last-login alert for values below and at 30, and the merged UEnterpriseID and UEnterpriseName strings for a user in two enterprises come out as before. It should also check that the date fields keep their format.